Address template parts whose variable names are shorter than ten characters are silently dropped when contact fields are gathered for a template. Only fields whose names begin with "associated" should be skipped. Short-named fields should be returned like any other matching field.

Two places filter address fields by calling adr.VariableName.Substring(0, 10) and comparing the result to "associated". For any name shorter than ten characters, Substring throws. The surrounding try has an empty catch, so the exception is swallowed and the field is skipped before the VirtualTypeID check against addressTemplate.ID ever runs. The existing comment even admits that short names are never returned. That is the bug: the intent is only to exclude associated fields such as ChildContact1.Birthday-style entries.

I'll replace both checks with StartsWith("associated", StringComparison.Ordinal). It never throws on short strings and keeps the exact case-sensitive comparison. A length guard in front of Substring would also work, but it is clumsier, and I prefer not to lean on the catch. I'll also update the comment. Tests should cover three cases: a short name whose type matches the template is now returned, a name starting with "associated" is still excluded, and a name of ten or more characters not starting with it still behaves as before.